The smart-home gateway configuration control cannot be used under mono. The cloud login manager it uses depends on WPF, and mono cannot load WPF. Because of that, the control fails even when the user only works with a local gateway and never touches cloud mode. Local loading and requesting should work under mono. Cloud mode should keep behaving as it does today on .NET. The cloud login, plant-token and cloud-configuration behaviour must not change: restoring the saved session, reselecting the matching plant, and enabling the request panel.

Today the control touches `login.login_manager` directly inside the methods that handle both load types. In the method that switches on `loadType` to request a configuration, the CLOUD branch calls `login.login_manager.GetDeviceJson` inline, next to the LOCAL branch that calls `CreateConfiguration`. In the method that sets up the login for a load type, the CLOUD region is inline. It makes the login panel visible, builds a `TokenInfo` from `HubInstance.token_id` and `token_refresh`, calls `LoginWithToken`, calls `SetLogin`, and then walks `comboBoxPlant.Items` to select the plant whose `Info.id` matches `HubInstance.hubIdentifier`. In the plant selection handler, the cloud branch calls `GetPlantToken` and copies `Jwt?.jwt` into `HubInstance.token_device`.

The cause is how methods get compiled. A method is compiled when it first runs, and at that point every type it references has to resolve. The login manager's types sit on WPF. So a method that references them anywhere, even in a branch that never runs, forces WPF to load under mono and fails. A local-only user hits this simply by entering the mixed methods.

The fix is to move every piece that touches the login manager into its own small private method. I'll name them `WriteCloudConfiguration`, `LoginCloud` and `GetPlantToken`, and each cloud branch calls one of them. The mixed methods then reference only these wrappers, and the wrappers are compiled only when a cloud branch actually runs. Other ways suggest themselves, such as reflection, an interface loaded dynamically, or a runtime check for mono. Each of those would mean restructuring the login component or spreading platform checks around, and they are more than this needs. Splitting methods keeps the behaviour identical on .NET. I'll put a summary on `LoginCloud` explaining the reason, so nobody inlines the code again later.

The moved code has to stay exactly as it is. The `foreach` loop keeps its behaviour: it goes on after a match, so if several items matched, the last one would win. The selection change it triggers still fetches the plant token. The check on `HubInstance.token_device` that enables `panelRequestConfiguration` stays in the selection handler, so it must run after the wrapper has set the token. `WriteCloudConfiguration` takes the plant so it can pass `plant.Info.id`, and `GetPlantToken` sets `HubInstance.token_device` as before. The `#region login cloud` markers stay around the CLOUD case.

This only helps if nothing else in the class pulls in WPF types at compile time. I still need to look at fields, the designer code, the type of `login` itself, and the constructor. If `login` is a control created in `InitializeComponent`, it may load WPF before any of this runs. The code calling `SetLogin` may also need checking. Other call sites of the login manager in this file or elsewhere need the same treatment, and those probably account for the other files that change.

A test, or a manual check under mono, should confirm three things. Opening the control, choosing LOCAL and requesting a configuration works without a type-load failure. On .NET, cloud mode still restores the session from the stored tokens and selects the plant matching `hubIdentifier`. After that selection, `token_device` is set, and the request panel is enabled only when `token_device` is non-empty.